Touch-dragging the scrollable UI has no limit. A long swipe keeps pushing the panel up or down until its content leaves the screen, and it can't easily be brought back. The scroll position should stop at a configurable minimum and maximum so the content always stays reachable.

In TouchScrollUI, each touch movement does the same steps. It finds the RectTransform with GetComponentInParent, reads the transform's current position.y into scrollAmount, and adds twice touch.deltaPosition.y. It then writes the result back as the new y, keeping the existing x and z. Nothing bounds that value, so repeated or fast drags push the panel arbitrarily far. I want the bound applied to scrollAmount after the doubled delta is added and before the Vector3 is built. Clamping there with Mathf.Clamp against scrollMin and scrollMax is the simplest fix. It means the stored position can never exceed the limits, and the existing assignment stays untouched.

scrollMin and scrollMax are probably new serialized fields elsewhere in the class, and they need sensible inspector defaults. The limits are in world-space position units, the same as position.y, not in pixels. If scrollMin exceeds scrollMax, Mathf.Clamp gives odd results, so that configuration still needs a look. A test should check that a drag past either limit leaves y exactly at that limit. It should also check that a drag back from a limit moves the panel again, and that drags inside the range still move twice the finger distance.